Two tests build a config file record through a factory on GpuEntry that is named just `A`. One is a BOM-preservation test and one is a journal test. The name does not say that the method creates a file/config record from a path, base64 content and a list of values, so readers have to look up the definition to follow the tests. The factory should have a descriptive name, and every caller should read clearly without changing behaviour.

Right now both tests call GpuEntry.A with a path, a base64 string and a one-element array. In the first test those are the temp path, the base64 of the BOM-prefixed bytes and StringTable.MB(). In the second they are a path combined from the directory and StringTable.LoadText511(), the base64 content and the same array. Each test keeps the result as fileRecord, next to OptimizationRecord instances and, in the second test, a RecordJournal. The single-letter name hides the fact that this is a constructor-like factory for a config record, which is the main thing the tests depend on.

I'm renaming the method to CreateConfigRecord and keeping its parameters and return value exactly as they are. Only the name changes, so the tests exercise the same behaviour. I'm not adding a wrapper with the new name and leaving `A` in place, because two names for one factory would keep the confusion alive. The declaration lives in another file and has to be renamed there. Other call sites of GpuEntry.A probably exist elsewhere in the project and still need a search, because any one I miss stops compiling. In the same cleanup, an advanced-dialog method drops its static cached Action fields and passes NoAction straight to AddActionButton, which is the same kind of tidying.

No new test is needed. The existing ones should keep showing that the BOM survives when the original bytes are written and restored, and that the journal test behaves as before. If both still pass after the rename, the rename is behaviour-neutral.